The stub-board test classes each set up and tear down the shared process state in their own way, and some clean up only part of it. An AI2 poller, a bootloader flag or leftover Universals can leak from one test into the next and make results depend on test order. Every test should begin from a clean program start and leave that state reset when it finishes.

Today the EVKit GUI test constructor sets HID_DEVICE_LIST and STUB_BOARDS and resets I2CBus.Shared by hand. Its teardown disconnects the CMOD link, uses reflection to dispose the AI3COM ConnectionTimer, and clears STUB_BOARDS. The I2C tests carry a longer copy of this setup, which also resets Universals, and the other stub-board test classes each keep some smaller subset of it. None of them stops the AI2 back end's tmrConnect poller. None resets the bootloader flags or STUB_DUT_ADDRESSES everywhere. ConfigMode_SelectedAddresses is not cleared anywhere.

I will put the full reset in one shared helper that every fixture calls: one Plug(boards, duts) and one Unplug. Plug sets the environment, clears the bootloader flags, resets the bus and restores Universals to their values at program start. Unplug disconnects CMOD, stops both pollers, clears the environment and resets the bus. The timer field names differ between AI3COM and ai2Comm, so StopPolling picks the right one and does nothing if the board is null. Fixtures that create their own AI3COM must stop that instance as well, because it is not the global one. In this class, the constructor sets ADDRESS_LENGTH and the test register range after Plug, so those overrides still take effect. Tests should then pass whether they run on their own or in any order.